The comments in the ServiceKitManager static constructor describe the parameter specs as one "INPUT" followed by two "OUTPUT"s. The code uses ScopeValue.IN and ScopeValue.OUT. The comments should use the same terms as the code, and the same terms as the sibling manager classes, so readers aren't left wondering whether the words mean different things.

In the ServiceKitManager static constructor, s_bdc_UnpublishChanges.setParameters registers three specs. The request uses ScopeValue.IN. The response and the Result MessageType both use ScopeValue.OUT. The comment above it talks about an "INPUT", the response "OUTPUT" and the Result "OUTPUT". Those aren't the enum's names. The other generated managers I'm aligning describe the same layout in a mix of ways: "INPUT/OUTPUT", "BOI/BSE scope", "local/heap scope", and in one place even "INOUT". So I want one vocabulary everywhere, and that vocabulary should be the ScopeValue member names.

This is a wording fix only. The spec arguments, their order and the one-element array the method builds all stay as they are. I'll keep the comment's meaning, which is one IN, then the response and Result OUTs, and only change the terms so they match the code. The sibling files need the same edit to stay consistent. No behaviour changes, so there is nothing for a test to pin down.